FiltersTemplate.Copy spells out each value it passes on through throwaway local variables (tempId, newParams, filter, and a newTemplate per child). That makes a short method noisier to read than it needs to be. The wanted outcome is a tidier Copy whose behaviour stays exactly the same.

Today Copy puts source._id, source._filterParams and source._filter into locals only to hand them straight to the FiltersTemplate constructor. In the child loop it stores each FiltersTemplate.Copy(childTemplate) in newTemplate just to call AddChild. None of these locals is reused or changed, so passing the expressions inline behaves the same. The same tidy-up is being made in other places, such as the channel template setup and the main-tap clamping. I keep the existing comment that filter params are shared by reference, not cloned. This stays true because source._filterParams is still passed as is, and I am deliberately not starting to clone it here. Argument order matters: filter, params, id. The constructor has to get the same values in the same positions.

The copying of _name, _graphWidth and _graphHeight stays the same, and so does the recursive copy of children through AddChild. A test should check that a copy has the same id, filter, name and graph size as its source. It should check that it shares the same params instance, and that it has a recursively copied child tree whose entries are new objects, not the source's own children.